The abortable BackgroundWorker helper in Melnoro.ViewModel.Utils uses a file-level `Thread` alias to reach System.Threading.Thread. That alias probably clashes with another `Thread` type elsewhere in the project. The file should compile again and keep its current abort behaviour unchanged.

Right now the file has a `using Thread = System.Threading.Thread;` alias. The worker uses `Thread` in three places: the type of `_workerThread`, capturing `Thread.CurrentThread` in OnDoWork, and calling `Thread.ResetAbort()` in the catch block. That call stops the ThreadAbortException from being rethrown once the catch block ends, after `e.Cancel` has been set. The alias is probably the problem. Other changes in the project likely bring in a type or namespace segment called `Thread` that makes the short name ambiguous or resolve to the wrong thing.

I'll remove the alias and write `System.Threading.Thread` out in full at each of the three places. That is clearer than keeping a local alias that can silently bind to something else. The `using System.Threading;` directive stays. Behaviour does not change: abort still only takes effect while `_workerThread` is non-null, and the catch still sets Cancel and resets the abort. A test should check that aborting a running worker completes with Cancelled set and no exception escaping.